The script component tests repeat themselves. The C# and VB "script runs on its inputs" tests are near-identical copies, and the compile-error theory rebuilds a script chunk by hand each time. The tests should share one way of reopening a component from a `Type` so they can run as one theory across both languages.

Today `Host.Reopen(Of T)` takes a generic type argument with a `New` constraint. It creates the component and writes "ScriptSource" into a `GH_Chunk`, plus "AdditionalSource" when extra source is given, before feeding the chunk to the component. That works when the type is known at compile time. An xUnit theory only gets a `Type` from `InlineData`, so the compile-error test copies the chunk setup inline with `Activator.CreateInstance`. The two input tests can't be merged because of the generic.

I'll add a `Reopen(kind As Type, ...)` overload that returns `GH_Component` and holds the real body. The generic version becomes a thin `DirectCast` wrapper, so existing callers keep working. I'm not dropping the generic version, since other tests probably use it.

The error test can then call `Reopen(kind, source)` for both the compile case and the throwing case. The two input tests fold into one theory that keeps the same assertions on outputs 0 and 1. A type that isn't a `GH_Component` would fail the cast, which is acceptable for test-only code.